QualityPolicy in RemoteDesk.Shared.Session writes out System.Text.Json in full at every use: the options field, serialization and deserialization. The shared project is being tidied so code reads the same everywhere. This file should read cleanly with short type names. Serialization output and parsing behaviour, including the fallback to defaults, must not change.

QualityPolicy holds a static JsonSerializerOptions with PropertyNameCaseInsensitive set. ToJson serializes the instance with those options. Parse deserializes with them, turns a literal JSON null into a fresh QualityPolicy, and passes the result through Normalize inside a try/catch. All three spots spell out System.Text.Json.JsonSerializerOptions or System.Text.Json.JsonSerializer. That is only noise. The same cleanup is going on in the other shared files, for example BinaryPrimitives in the agent payloads and MemoryStream, BinaryWriter and Encoding in the session payloads.

I'll add a single using System.Text.Json at the top and shorten the three references. A type or namespace alias would also work, but a plain using matches how the rest of the project is going. It's worth checking that nothing in RemoteDesk.Shared.Session declares its own JsonSerializer or JsonSerializerOptions, since that would shadow the short names. The names resolve to the same types, so behaviour is identical. A round-trip test, ToJson then Parse, plus a check that invalid JSON and a literal null still give defaults, would cover it. No new tests are needed.